The plug-in loading and execution code in the evleDex namespace relies on local variables with throwaway names: typeAux, typeTmp, getType, lstInterfaceFullNameAux, strInterfaceFullNameAux, hsbPlugInAux, lstHsbPlugInsAux, hsbPlugInTmp and bOkAux. These names say nothing about what the variables hold, so the loops that find, build and run plug-ins are harder to read and review than they should be. Rename these locals so each name says what it holds. This is a readability cleanup only. Behaviour, messages and signatures must stay exactly as they are.

The methods in this class load an assembly, list its types, filter them by an interface full name, create an instance of each matching type and run Execute on it. Other methods look through directories for dlls whose interfaces match, and a final loop runs every found HsbPlugIn and gathers the messages. All of this works. The trouble is that the locals are named with Aux and Tmp suffixes, or with a name like getType that reads as a method call. A reader has to trace each one back to its assignment to learn what it is.

I want each name to say what the variable holds. The array that assembly.GetTypes() returns becomes arTypes, which follows the ar prefix the file already uses in arFileInfo. It appears in two methods, the execution path and the interface-check path, and both get the same name. The loop variable over the matching types becomes plugInType, since each one is a type that implements the plug-in interface. The result of Type.GetType on InterfaceFullName becomes interfaceType. In the directory scan, the list from GetInterfacesThatDllImplements becomes lstImplementedInterfaceFullName. That keeps it apart from the parameter lstInterfaceFullName, and the old Aux suffix hid that difference. Its loop string follows as strImplementedInterfaceFullName, and the new object becomes hsbPlugInFound. In the multi-directory method, the list for each directory becomes lstHsbPlugInsInDirectory. In the run-all loop, hsbPlugInTmp becomes hsbPlugIn and bOkAux becomes bPlugInOk.

I could rename to shorter generic names such as types or t. I could also pull the repeated GetTypes-and-check block into a helper. I am doing neither. The file uses Hungarian-style prefixes throughout (str, lst, b, ar), so the new names should follow that style. A helper would change structure, and this task is a rename only. The two GetTypes blocks also return different messages, so sharing the code would need more care than this cleanup deserves.

The one risk is a name clash. Renaming hsbPlugInTmp to hsbPlugIn inside the run-all method is only safe if that method has no parameter or other local named hsbPlugIn. Its input is lstHsbPlugIns, and the other methods that use hsbPlugIn as a parameter are separate scopes, but I will look over the whole method before I commit to it. Likewise, interfaceType and plugInType must not shadow any field. The compiler would report a duplicate local, but a field shadowed by a local would compile without complaint, so I will check the class members. Every use of each variable must be renamed together, including the string.Format arguments that print plugInType.ToString() and the CreateInstance call. Missing one would break the build. Missing a use where the old name is still in scope under another meaning would silently change behaviour.

Nothing else needs to change. These are method locals, so no caller or other file can see them. The message keys passed to Translator.TM stay the same, so translations are not affected. The comments next to these lines describe behaviour rather than variable names, and they still read correctly.

A test here only needs to confirm that behaviour is unchanged. Running the existing plug-in tests, or a quick run over a folder with a valid plug-in dll and one that fails, should produce the same bOk results and the same message text, with the "\n\n" separators between messages. If no such tests exist, a clean compile with no new warnings about shadowed names is the main check.